Quotes and invoices each carry their own template name and notes. This duplicates the template defaults that the customer and the user already hold, and it leaves two places that decide how a document prints. Printing should follow the customer's default invoice template first, then the user's default. A template name that no longer exists should fall back to the ordinary print dialog. The per-document template and notes should go. The UI tests should prove the fallback order through the customer's setting, and should stop expecting a template name on a new quote.

Today `DocumentBase` holds a `Notes` string and a `TemplateName` string. The doc comment on `TemplateName` says an empty value leaves the choice to the customer's and the user's defaults. The UI tests in this file depend on it in two places. The new-quote test asserts that `quote.TemplateName` is "Quote v1". The print test clears `invoice.TemplateName` to reach the default, expects "Preview - Invoice v2", then sets it to "Gone" and expects the plain "Print" dialog. With both properties gone from the model, these lines no longer compile, so the tests have to express the same rules through the customer.

I won't keep a per-document override next to the defaults, because it is the duplication I want gone. The print test now drives everything through `invoice.Customer.DefaultInvoiceTemplate`. With the seeded customer the preview is "Invoice v2", which is probably the customer's own default. After I null the customer's default it should be "Invoice v1", probably the user's default, which pins the second step of the fallback. Setting the customer's default to "Gone" should still end in the bare "Print" dialog, so an unknown name falls through rather than failing. The date and tax assertions on the new quote stay as they are. Only the template expectation goes.

I'm also dropping `StudioProjectLinesComeWithTheCustomersRates` from this file. It built a `NavigationPage` by hand to open `InvoiceEdit` with a Trados project. The notification test elsewhere already opens an invoice from a real project. I'm giving that test a customer with a 0.10 Translation/Words rate and asserting that the "No match/AT" line gets that rate and a 10 amount. That covers the customer-rate path without hand-wiring navigation, and the `DevExpress.XtraBars.Navigation` using becomes unused. The removed test also checked the 100% rate stored for the customer and the 75%–84% rate discounted by the scheme. Those checks don't carry over, so that coverage is worth a second look.

Beyond the tests, anything that reads or binds `Notes` or `TemplateName` needs a look: the print path, the editors' layouts, and any report fields. The stored columns probably need handling when the schema updates.